Parts of the BI data-access code still name the Java-compatibility runtime types under the `pritatix.lang` and `pritatix.util` namespaces. Other files in the project are moving to `java.lang` and `java.util`. The data-cell lock class in the query-view package is one of the places still using the old names: its base class, its member lists, its empty-list fallback and its hash casts. These references need to point at the `java.*` namespaces so the project resolves one consistent set of runtime types. The lock's behaviour, members and hashing must not change.

`ProviderQvDataCellLock` derives from `pritatix.lang.Object`. When it is built from a data cell, it reads the cell's columns tuple and rows tuple. It takes each tuple's elements as a `pritatix.util.List`, or falls back to `pritatix.util.Collections.EMPTY_LIST` when a tuple is null. It fills `members` with the characteristic members, column members first and row members after. For each non-null member it adds a hash to `myGLC`, taken by casting to `pritatix.lang.Object` and calling `GetHashCode()`, and it then checks `myGLC > 2147483647`. The logic is fine. The only problem is the namespace it binds to.

The project is switching from `pritatix.*` to `java.*`, as the selector member class, `RfcProxy` and `MokuFilterComposite` show. Once those types are referenced only under `java.lang` and `java.util`, any file that still says `pritatix` either fails to resolve or binds to a different set of types than its neighbours. That would be a problem for the casts and list types handed across interfaces like `IProviderRsAxisTuple.getElements()`. So this class has to follow.

I could add `using` aliases at the top, as `MokuFilterComposite` does. I could also write `global::java...` as `RfcProxy` does. This file already spells out fully qualified names inline, though, so the smallest change is to swap the prefix in place at each use. The alternatives would restructure the file for no gain. I need to confirm that an unqualified `java` inside the `dramevel...queryview` namespace has no nearer match. If it does, I'll fall back to `global::`.

Behaviour has to stay the same. A null columns or rows tuple must still give an empty list, and a cell with neither tuple must still produce an empty `members` array. Null members must still be skipped in the hash. The column-then-row order must be kept, because equality depends on position. The cast used before `GetHashCode()` must still land on the runtime object's hash, so that equal members give equal hashes across lock instances.

Other files still using `pritatix.*` have to change together with this one, or the build breaks partway through. I'll search the whole project for any leftover `pritatix` references, including `using` directives. A test should build locks for cells with both tuples, with only rows, and with neither. It should check the member count and order, and check that two locks over the same members are equal and hash the same.